Every paged list has to write its own page-turn animations and its own handling for deleting the last item on a page. That is true even though the usual behaviour is the same everywhere: slide the list left for the next page, slide it right for the previous page, and clear the item on deletion. The scene library list does exactly this. New page lists should get this behaviour by default, and only lists that need something different should have to override it.

Right now PageListBase declares NextPageAnimation, ProPageAnimation and DeleteFirstItem as abstract. ScenePage implements them with the obvious code: a DOTween DOLocalMoveX on List to -1000 or 1000 over AnimSpeed, calling Complete in OnComplete, and DeleteFirstItem just calling ClearItem. Any other subclass would have to copy the same code. I'm making these three methods virtual in the base class and moving those bodies into it. The base file then needs the DG.Tweening using directive, and ScenePage no longer needs it. I'm keeping them virtual rather than sealing them, so a list with a different layout can still override them. The transform parameter stays in the signatures even though the default body animates List, because existing overrides elsewhere probably rely on that signature.

ScenePage drops its three overrides and its DOTween import. Its behaviour should stay identical, since the code is only moving. Other PageListBase subclasses still override these methods, which still compiles, but I should check them for duplicated logic that could now be removed. A test should check that turning to the next page moves List to x = -1000 and fires Complete once, that turning back moves it to 1000, and that deleting the first item clears it through ClearItem.